The Outlook calendar plugin is cluttered with redundant explicit casts of the day-start shift to TimeSpan, along with other leftover noise. I want this cleaned up so the code reads naturally, with no change to which events are fetched or how day boundaries are computed.

In the activity fetcher, dayStartShift is cast to TimeSpan three times: when computing the start bound through WindowsDayStartShiftHelper.AsStartDateTime, when computing the end bound through AsEndDateTime, and when passing it to the importer. The value probably already is a TimeSpan, since the wizard passes GetDayStartShift() to GetEvents without any cast. That makes these casts noise. I will drop them and pass dayStartShift as it is. Before I do, I still need to check that the local variable is declared as a plain TimeSpan and not a nullable. If it were nullable, the casts would be doing real unwrapping, and removing them would break the build.

The same cleanup applies in OutlookCalendarDayViewLoader, which casts the GetDayStartShift() result in the same way. It also fits the small tidy-ups elsewhere in the plugin: the unclear field name cm becomes defaultGroup, and the needless object cast and count call go away. None of this should change behaviour. Compiling the plugin and running the existing fetch tests is enough here. Those tests should show the same start and end DateTimes for a day with a non-zero shift.